Each test class carries its own copy of the "walk a player to a spot over frames" helper. The copies differ: some take a speed in metres per second, others metres per frame; some move a fixed step and stop once within a few centimetres, others take even steps that land exactly on the spot. The same holds for counting log lines and reading the plug-in's private static tables. Tests therefore move players in subtly different ways and are harder to read. I want one shared way to do each of these, used by every test with the same meaning.

In this class, `Walk` takes a speed in metres per second, defaulting to 4, and moves the player with `Vector3.MoveTowards` by `speed * 0.02f` each `Engine.Step()` until it is within 0.05 m. So the default is 0.08 m a frame, and the one call that passes 3 moves 0.06 m a frame. The other test classes hold their own versions. One lerps in even per-frame steps. `MurderTests.Leave` inlines a MoveTowards loop at 0.08. `DoorTests` has yet another copy. Next to these sit duplicated `Count` helpers and reflection lookups of the plug-in's static fields.

I'll move one walker into the shared `World` helper, based on the even-step lerp. It lands exactly on the target instead of stopping up to 0.05 m short, and a per-frame step size is what the tests actually reason about. Its default is 0.08 m a frame, so the plain calls here keep their 4 m/s pace. The call that used speed 3 becomes 0.06 so the pace stays the same. I could keep a metres-per-second signature instead, but then the naughtiness test's "7.5 m/s" call, which is 0.15 m a frame, would need converting the other way, and a per-frame number ties directly to `Engine.Step()`. Taking a `Component` rather than `PlayerControllerB` lets it move anything.

There are two edge cases. Even steps can be slightly shorter than the requested size, since the step count is rounded up, so the real speed is at most the given one. A walk of zero distance steps no frames at all. The assertions that follow (bees attacking at cell 7, giving up by cell 20, the 7.3 m wall case) depend on the player reaching the cell, and that now happens exactly. These tests should still pass unchanged. That is the check: the same outcomes for every caller across the classes, with the private copies, the local `Count` helpers and the reflection lookups all gone in favour of the shared ones.